When the search list handed to the export filter is null, the lookup for the "Exporting" entry throws, so the search fails instead of passing through. A missing search list should behave like a list with no "Exporting" entry: not an export run, page size zero, and the query left as it is.

Right now the method reads the context from searchDefinition and then calls Where and FirstOrDefault on searchList directly to find the entry whose EntityName is "Exporting". If searchList is null, the Where call throws before any of the default handling runs. The code already treats a missing entry as normal: isCarga stays false and pageSize stays 0, and the block below only runs when parametroCarga is not null or empty. So a null list should simply end up on that same path.

This file calls System.Linq.Enumerable.Where in its static form rather than as an extension method, so the null-conditional operator does not fit here. Instead I substitute an empty List of EntitySearch when searchList is null, and parametroCarga comes out null. The sibling export filters need the same guard, written with ?. or ?? to match each one's style. A test should pass a null searchList and check that nothing throws, that isCarga is false and pageSize is 0, and that the query passes through unchanged.